Bench meters that are added in bench mode never show a reading. After the monitors are started with streaming on and the signal monitors enabled, an RMS level meter on an input still has no data, and its monitor min/max never moves. The meters should take a reading of their input's channels during the idle work. Each reading should be in the reading's base unit and should cover all meters together. Nothing should be read while a bench measurement runs. A meter that cannot be read this way, such as the bits meter, should keep the data it has.

Today the idle work in the facade does three things. It drives the aux outputs, reads GPI and faults, and, once the monitors run with streaming on, pushes the real-time status. Nothing ever fills a bench meter's Data, so a meter added with AddMeter stays null. I want a method on the bench mode state that produces one reading of every meter. The facade will call it from DoIdleWork, but only when _monitorsStarted, _streaming and SignalMonitorsEnabled are all true.

The method returns early when the bench is not idle or there are no meters. Otherwise it acquires the signal path's inputs once through Setup.AcquireReading and reuses that acquisition for every meter, which avoids one acquisition per meter. Each meter maps to its monitor type. I treat its index in BenchModeMeterType.Elements as a SettlingMeterType and skip it when the index falls outside that enum; that is how the bits meter keeps its data. I probably want to confirm that the first entries of Elements really line up with SettlingMeterType. For each channel up to the input's NumTraces, MeasurementContextKind.MeterReading computes the value. A channel the acquisition lacks gets empty samples. The unit comes from GetAxisDataBaseUnit.

I collect all meter changes and commit them through ChangeBatch in one go, so observers see a single consistent update. The facade's doc comment needs to mention the new step. The test should do three things: turn the generator on at 0.5 with tracking, add an RMS meter, and check that Data stays null after idle work before the monitors start. After StartMonitors, both channels should read about 0.5, and GetMonitorMinMaxValues should report a max of 0.5.